The `checkdatabase` command (alias `chkdb`) is registered but does nothing useful: running it throws a not-implemented error. Users need it to check a repository's integrity against the server state. Given a repository spec it should check that repository, and given a server or nothing it should check every repository on that server. For each repository it should report the changesets and file revisions checked and any errors found. It should exit non-zero if any error turns up, so scripts can rely on it.

Today `Execute` just throws `NotImplementedException`, and the `System` import exists only for that. The argument is optional and can be a repository spec or a server name. I will treat it as a repository when it starts with "rep:" or contains '@'. In that case I resolve it with `ReplicateCmd.GetRepository`, as replicate does. Otherwise I pass it, possibly null, to `GetServerNameOrDefault` and list everything through `ServerStore.For(...).GetRepositories()`. That one check is simpler than trying to resolve the argument one way and falling back to the other on failure. The option check through `CheckCommandOptions.Check` comes first, as in the sibling commands.

The real checking belongs to `ServerStore.CheckRepository`, which returns a list of faults plus changeset and revision counts. I use `ServerStore.For(repInfo.Server)` per repository, not the listing store, so each check goes to that repository's own server. I print one `CHECKDB_RESULT` line per repository and a `CHECKDB_ERROR` line per fault. The result becomes 1 if any repository has faults, but I keep going, so one bad repository does not hide the rest. The localized strings probably still need adding. A test should pin the clean output after an import: "Repository r1@localhost:8087: 2 changesets and 1 file revisions checked, 0 errors.". It should also delete the stored blob and expect exit code 1 and "1 errors." from `checkdatabase rep:r1`.